The logging and console enums have been consolidated. Diagnostic log categories now collapse into a single developer category, and the console stream for program output is now Output. The debugger code still uses the old member names for log categories, console streams and request flags, so it no longer builds. Every call site needs to use the new names, and logging and console output must keep working as before.

Several call sites here still use retired members. LogDebug and the reconnect-timeout message log under eLog.eGMDebug. The debugger's output handler writes non-empty text to StudioConsole under eOutputStream.Debug. The default-data check in the request builder compares _flags against eRequestFlags.None. I am moving the log calls to eLog.Developer and the console write to eOutputStream.Output. For the flags test I use eRequestFlags.All. A plain rename is enough because the values themselves are not changing, so I am not adding a mapping layer.

Other files need the same treatment. The manager switches from eLog.DEBUGGER to Developer, from eOutputStream.TARGET to Output, and from eProfileFilterType.eGML to eGameMaker, and it uses VarModel.eViewType VIEW_AS_NONE and VIEW_AS_INSTANCE. The build plugin and the OAuth code move to Developer and Output. Two things still need a look. First, the comment above the flags test still says None, and I need to confirm that All is the value callers pass when they want the default set; otherwise the call stack and locals are never requested. Second, ParseOutputChannel filters on the Output flag, so debugger text written to Output may now be scanned. A test should show that a default request still fills in the call stack and locals, and that debugger output still reaches the console.